The shared helper class in BrataVik.Shared carries a set of thin Act! and string wrappers that only the ActEngine code seems to need. These include activity manager access, calendar delegate lookups, current-user access, activity field-data getters, logging and null/Guid checks. ActEngine also keeps its own near-identical wrappers under other names, such as GuidNotEqual, GetFramework2 and GetGrantorByAccessorId, so one operation has two spellings. Please give these wrappers a single home next to the engine code that uses them, and make the engine call one consistent set. Activity scheduling and update behaviour must not change.

The shared helper class in BrataVik.Shared now holds many one-line forwarders. ConcatStrings and the two LogMessage overloads wrap string.Concat and Logger.Log. IsNullOrEmpty and GuidsDiffer wrap trivial checks. The ActivityFieldData getters return StartTime, EndTime, Regarding and IsTimeless. The "ACT activities" region adds GetActivityManager, GetActivityInstancesByActivityId, CreateActivity, GetActivityAt and GetActivityCount, the deleted and cleared flags, the calendar delegate and current-user accessors, GetDelegateGrantor, and the activity start, end and timeless setters. It also has GetEntityId, GetContactManager, GetContactFieldDescriptors, GetFieldType and GetLookupManager. None of them adds behaviour; the region's own comment says they forward to the framework unchanged.

The problem is duplication. The ActEngine activity code does the same work through a second family of names. GuidNotEqual does the Guid check, FetchActivityInstances plus GetActivities fetches instances, and GetGrantorByAccessorId plus GetCalendarDelegates finds the grantor. SetStartTime, GetStartTime, IsActivityTimeless and GetRegarding handle the times and subject, and IsNullOrEmptyString and GetContacts2 cover the rest. The update path fetches the framework through GetFramework2, while the template path already uses GetFramework. So one operation is spelled two ways.

My plan is to move this group out of the shared class and into the ActEngine helper class, the one that already has GetLogger. I keep each name, signature and summary comment as they are, including the null-handling note on ConcatStrings and the accessor-id note on GetDelegateGrantor. The ActEngine callers then switch to these names, and GetFramework replaces GetFramework2. I could keep the shared copies and point ActEngine at them, but the shared class would still be full of engine-only plumbing. I could also keep the ActEngine spellings, but the shared names read more plainly, for example SetActivityStartTime rather than SetStartTime. The wrappers I leave in Shared are the ones whose remaining users I have not confirmed, such as GetActivityEditDate, GetActivityId, SetActivityRegarding, GetActivityContacts, GetContactsById and the field-data setters.

The destination file needs using directives for Act.Framework.CalendarDelegates, Act.Framework.Database and Act.Framework.Entities. These cover CalendarDelegateManager, CalendarDelegateGrantor, DBFieldDescriptor, FieldDataType and Entity. I still need to search the whole solution for any caller of the moved methods outside ActEngine. Since they are internal, anything in another assembly could only reach them through InternalsVisibleTo, so I need to check for that too. I also need to check whether GetFramework and GetFramework2 return the same framework instance before treating them as interchangeable. If anything still calls GuidNotEqual, GetRegarding or the other old names, those helpers should stay until it does not.

The edge cases sit in the call sites, not in the wrappers. The update path must still skip when activityId is Guid.Empty, and still read index 0 only when the list is non-null and the count is non-zero. It must still skip null or empty recipients, and still fall back to the current user's contact when the collected id set is empty. The template path must still pass Guid.Empty to the grantor lookup when no user matched. Because every wrapper is a direct forward, moving it cannot change these outcomes, as long as each renamed call maps to the same underlying member. I need to confirm, for instance, that IsActivityTimeless read fieldData.IsTimeless just as IsFieldDataTimeless does.

For tests, the most valuable check is that updating an existing activity still copies start time, end time, the timeless flag, regarding, details, privacy and location from the field data. It should still attach each distinct recipient contact once, and attach the current user's contact when no recipient resolves. A second test should confirm that scheduling from a template sets the organizer from the grantor found for the matched user. Beyond that, a clean build of both projects is itself the check that no removed wrapper still has a caller.